Callers of the light hook resolver have only one way to get a model: evaluate, or pull it through the cache. That can mean running a full evaluation. They need a cheap lookup that returns a model already evaluated for exactly these values, and returns nothing otherwise, so UI paths can stay fast without triggering work.

Today LightHookParameterResolver offers EvaluateCached. It looks up a bounded least-recently-used cache keyed by InputKey and evaluates when there is a miss. Nothing can ask "is this already known?" without risking an evaluation. Callers on the UI side want to show a model instantly when it exists and otherwise fall back to a slower path. I'll add a probe that computes the same InputKey and takes the same CacheGate lock. On a hit it moves the node to the front of CacheOrder, so the entry counts as recently used, and returns the stored model. On a miss it returns null and evaluates nothing.

I'm not splitting EvaluateCached apart. That keeps its eviction and insertion logic unchanged. The new method has to use InputKey, not a key of its own, or it would never match what EvaluateCached stores. Call sites that should use the probe still need a look. A test should check three things: a miss returns null and adds no entry, a hit returns the same instance EvaluateCached produced, and a hit protects that entry from being the next one evicted.